Several game-server routes misbehave, and the route tests do not catch it. A level-settle request that has no kill list fails instead of counting zero kills. A VIP's first endless win of the day gets no score bonus at all. The top reward group of a range is never considered when reward cards are picked. Claiming all cards a second time still spends energy cans. Finishing the rookie guide a second time is not refused. The wanted outcome is that each of these behaves correctly and that the route tests pin the behaviour down so it cannot quietly break again.

In the server's settle code, the VIP bonus for endless mode is computed as `scorefinnal * (1 + vipExpBonus / ENDLESS_SCENE)`, and the coin bonus is computed the same way. Both are integer divisions. Since the percentage is stored against a much larger divisor, probably 10000 judging by how the table is scaled, the quotient is 0 and the bonus disappears. I will do the division in float and cast back to int. In the test I play an endless settle as a normal player and record the score. Then I set `Player.vipLevel = 1`, start and settle again, and expect `score + score * expPercent / 10000` using the VIP table entry for level 1. One edge case is that the float-then-truncate path and the integer formula could differ by one on some values. I need to check that the test data does not hit that case. The second run also relies on the VIP first-win daily flag not being set yet.

The reward selection loops run `i < vipUp` and `i < rewardIdUp`, so the upper bound of each configured range is skipped. The ranges read as inclusive, so both become `<=`. For the test, it is hard to assert which group a card came from. I settle it by checking that the six cards come back and that the first card has a nonzero `rewardType`, which at least shows a real card was drawn from the groups.

The star evaluation reads `gameReturn.enermyList` and `gameReturn.itemList` directly. A client that omits either list makes the loop throw. Treating a missing list as empty is the natural reading, because no kills were reported. I would rather do that than reject the request, since the remaining star conditions can still be met. The test nulls the kill list on an otherwise valid settle and expects a star update of 2.

In the get-all-cards route, energy cans are subtracted before the null `cardTemp` check. A repeated claim therefore charges the player and then returns nothing. Moving the check ahead of the charge fixes this. The test records `energyCan` after the first claim, invokes the route again, and expects null with the cans unchanged.

The rookie-finish handler tests the incoming `id == -1` instead of the player's stored `player.rookie == -1`. As a result, finishing twice grants the novice pack again, while sending -1 is refused even though it says nothing about the player. The check should read the player's state. The test repeats ROOKIE_FINSH and expects the ROOKIE_FINISH error with the item count still 1. It keeps the existing -1 case expecting the same error, which now holds because the player has already finished. I still need to check the rest of that handler, to make sure nothing else depends on the old condition.